Double-clicking a row in the issue detail log grid does not open that record's view page with the right ID. The other issue and project grids behave the same way. Double-clicking a row should open the matching detail, view or edit page for that row's key.

The row-bound handler sets an ondblclick attribute that calls RowDBClickByMouse with a URL built by string.Format. The URL joins the Page and ID parameters with "&amp;". A comment says this is because the value goes inside an HTML attribute. That reasoning is probably wrong: ASP.NET most likely HTML-encodes attribute values itself when it renders Attributes. If so, the markup gets "&amp;amp;", the browser decodes that to "&amp;", and the query string ends up with a parameter named "amp;ID". The target page would then never see ID.

The fix is to write a plain "&" and let rendering do the encoding. I'll drop the misleading half of the comment and keep the note about the odd attribute name ending in a space. I'll leave that name alone. The same pattern appears in the issue details view and edit grids and in the project detail edit, project activities edit and project detail view grids, so each of those needs the same fix. A test should render a row and check that the markup holds one level of encoding. It should also check that the navigated page gets the row's DataKeys value as ID.